The three-image radio control can't start up. Its int dependency properties for the current and default option are registered with a null default, and WPF rejects that when the static fields initialize, so the type fails to load. The control should load and begin at option zero.

Right now ThreeImageRadioUserControl registers CurrentOptionProperty ("Option") and DefaultOptionProperty ("DefaultOption") as typeof(int) with new UIPropertyMetadata(null). The doc comment above them even notes that WPF rejects a null default for a value type when the field first initializes. That rejection happens during static initialization, so the whole control type becomes unusable, not just the one property. The fix is to pass 0 as the default. That is the int default and matches what a fresh int-backed property would hold anyway. Making the property int? would change the public API and every binding, so I'll keep the type as it is. I'll also rewrite the comment so it explains why the defaults are 0 instead of describing the failure.

The same pattern appears in the four-radio, seven-image, two-image, three-radio, dropdown, numeric updown and slider controls. That includes DisplayNameWidth and Step. For double properties such as the slider's Maximum, the default has to be 0d, because a boxed int would be rejected too. The string properties can keep null. A test should construct the control and check that Option and DefaultOption read 0 without an exception being thrown.